Three tests of the table list editor in TableUnitsTests each repeat the same block of setup and teardown around the few keystrokes they check. Each one builds an fTestList on the list, shows it, pumps events, puts the current cell on the first row's second column, focuses the grid, and clicks OK at the end. That repetition hides what each test is about, and any change to how the editor is opened has to be made in three places. The tests should read as just the user's steps and the assertions, with unchanged behaviour and coverage.

Three tests in TableUnitsTests open the list editor the same way. They are the one where "abc" is refused and then 7 ft is accepted, the one checking that Return and Tab end the edit and leave the keyboard with the grid, and the one where Escape cancels "xyz" before 7 is typed. Each creates `fTestList(model)` with `.ItemList = list` inside a Using block, calls Show, then `Application.DoEvents()`. It takes `form.DataGridView1`, sets `grid.CurrentCell` to `grid.Rows(0).Cells(1)`, and calls `grid.Focus()`. Then it runs its keystrokes and finishes with `ClickTool(form, "OK")` before the form is disposed. Only the middle part differs. The assertions on `piers` and `list.CellValues` all come after the Using block ends.

I want a private shared helper that owns the fixed part and takes the varying steps as a delegate. The steps need both the form, which `TypeKeys` targets, and the grid, which `ClickCell`, `CurrentCell` and `IsCurrentCellInEditMode` use. So the helper gets an `Action(Of fTestList, DataGridView)`. It also needs the model and the list, because the caller still reads `list.CellValues` afterwards. I'll call it `EditList` and add a short doc comment saying it opens the editor with the keyboard in the first row's second cell, runs the steps and clicks OK.

Other options would be a setup method returning the shown form, or an xUnit fixture. A returned form would make every caller write its own Using and OK click, which is the duplication I'm removing. A fixture doesn't fit, because each test builds its own model and sometimes registers a dialog script first. With a callback the helper controls the form's whole lifetime, so disposal can't be missed and OK is always clicked inside the Using block.

Some things must stay the same. In the error-dialog test, the `DialogScript.For(Of fInputError)` Using block and its `Check()` have to run inside the steps, while the form is live. The earlier `DialogScript` set up for the commit button has to stay outside, before `EditList`, as it is now. In the Return/Tab test, `Assert.False(grid.IsCurrentCellInEditMode)` runs inside the lambda. A failure there throws out of the helper, and the Using block still disposes the form, so no window is left open. The final comparisons of 288 and 118.110236 in, 144 and 84 in, and the pier heights stay after the call, so they still see state committed by clicking OK. The order is the same as before: Show, DoEvents, set the current cell, Focus, then the steps.

VB lambda parameters `Sub(form, grid)` get their types from the delegate, so no annotations are needed. The helper's name must not clash with existing helpers such as `StoryList`, `ClickCell` and `ClickTool`. I should check that `fTableList.cItemList` is the right type for `StoryList()` and that `fTestList` is reachable from a shared method. Other tests may use the same pattern and could move to the helper too. I'll look for them, but I'll limit this change to the three I've confirmed.

No new test is needed because nothing about the behaviour changes. What matters is that the three tests still pin the same things. "abc" raises the input-error dialog, then 7 gives 84 in. Tab and Return end the edit and give 288 in and 118.110236 in. Escape keeps 144 in while the next entry gives 84 in. I'll run the suite to confirm each still passes and still fails if the underlying behaviour breaks.